When a currency icon flies to its counter, its first leg should move a little away from the target, measured from where the icon starts. Today that backward hop goes in an unpredictable direction and by an unpredictable amount, especially when an icon is reused. The overshoot should depend only on the icon's start and end points.

Both Show overloads set the first waypoint from the start position plus a random fraction of (target2 - target1). But target1 is the very field being assigned, so on the right-hand side it still holds the previous animation's waypoint, or whatever it held before the first run. The comment says the intended behaviour is a backward overshoot, which with the default factor range of -0.5 to -0.05 means an offset along the start-to-target vector. A stale waypoint makes a pooled icon's hop depend on its last flight. The fix is to use (target2 - _startPos) in both overloads. Simply resetting target1 beforehand would still give the wrong vector.

x and y still get separate random factors, so the hop need not lie exactly on that line. That is the existing behaviour, and I keep it. If the start equals target2, the offset is zero, which is harmless. I need to confirm that target2 is assigned before this expression in both overloads. A test should fix the random factors and check two things: that target1 lands at the start plus factor times (target2 - start), and that calling Show twice in a row gives the same result.